The end-of-game code that records best times and turn counts uses locals named Time and Turns. Time hides Unity's Time class inside that block. Turns differs only in capitalisation from the turns count it is compared against, which makes the record logic easy to misread. The results-screen button layout also uses an unclear name, hbtw, for the vertical position where the buttons sit. I want these names made clear so the code can be maintained safely. Record-keeping and button placement must behave exactly as they do now.

When a puzzle is solved, the code rounds timer to a whole-second time. It then picks two per-size record arrays from GM_Script.instance. In GameMode 0 it uses Time15th and Turns15th, and otherwise it uses Time15thJump and Turns15thJump. For each array it checks slot size - 3. Zero means no record yet, so the value is stored. Otherwise the new value replaces the old one only if it is lower, and the code sets ImprovedTime or ImprovedTurns. The arrays are held in locals called Time and Turns.

Those names cause the problem. A local called Time in a MonoBehaviour hides UnityEngine.Time for the rest of the block. Anyone who later adds a Time.deltaTime or Time.time call there gets an array instead, and the compiler error that follows is confusing. Turns sits next to a lowercase turns, which is the turn count of the current game. The comparison Turns [size - 3] > turns depends on one capital letter to tell the stored record from the fresh value. That is easy to misread and easy to mistype. Lowercase time is already the rounded timer, so I can't simply lowercase Time either.

I'll rename the locals to times and turnsTable. times is plural and clearly a collection, so it no longer clashes with the scalar time. turnsTable reads as the stored per-size table, while turns stays the count from this game. I considered naming them after the mode, but one variable holds whichever mode's array was chosen, so mode-neutral names fit better. I'll also keep the arrays as references and not copy them. The writes have to land in GM_Script.instance's arrays, and that only works because the locals alias them.

In the results GUI, hbtw is the y coordinate shared by every button: (Screen.height - Screen.width)/2 + Screen.width + 4. The abbreviation is unclear. What the value means is the top edge of the button row, so I'll call it top. Every Rect that uses it in both branches has to change. The tile-mode branch has two half-width buttons and the photo branch has three third-width buttons. The widths, the Screen.height / 13 heights, the x offsets and the NextFoto handling all stay exactly as they are.

This is purely a rename, so the main risk is a missed use. A leftover Time [size - 3] would quietly bind to the wrong thing or fail to compile, and a leftover hbtw would fail to compile. I'll go through every use in the block, including both branches of each zero-or-lower check. I also need to confirm the new names don't clash with any field in the class. That still needs a look, since turnsTable or top could exist elsewhere in the class.

Behaviour shouldn't change at all, and a test should pin that down. For both game modes, solving a puzzle with no prior record should store the time and turns in slot size - 3 of the correct GM_Script arrays and set both Improved flags. A worse result should leave the stored values and flags alone. A better one should overwrite the values and set the flags. On the results screen, the buttons should appear at the same y position for both useFoto values. Restart, NextFoto and Quit should be set exactly as before.